Computing the approximate length of part of a spline curve gives wrong results whenever the start parameter is not zero. It should measure only the stretch between the requested start and end parameters of the chosen curve, so that partial lengths add up correctly.

In ComputeApproximateCurveLength, the starting point is sampled at curveIndex * curveIndexScale + minT. That scales the curve index into the global spline parameter but adds minT unscaled, so it lands in the wrong place, or even on another curve, whenever CurveCount is above one. The loop also always starts at t = curveIndex and ignores minT, so it steps from the curve's beginning regardless. With a nonzero minT, the result counts a jump from a misplaced first point plus the whole stretch from 0 to maxT. I fix both by applying the same local-to-global mapping used inside the loop: (curveIndex + minT) * curveIndexScale for the first sample, and starting t at curveIndex + minT.

When minT is zero, the result stays the same, since both expressions reduce to the old ones. The upper bound stays at maxT + curveIndex. If minT is at or above maxT, the loop never runs and the total stays at 0. A test should check that the length over [0, 0.5] plus the length over [0.5, 1] roughly equals the length over [0, 1], on a curveIndex above zero of a spline with several curves.